This view model no longer builds against the current post-processing models. The calculation type and residual correction status enums have been renamed in the shared core, and the bare calculation type name may now be ambiguous. The preview key handler the view binds to also needs pointing at the audio playback key handling. I want the residual and background calculations to be created, stored and shown exactly as before: the same kinds, marker colours and red/yellow/green status with the same tooltip texts. Until this builds, neither calculation can be created from the UI.

Today the view model builds two kinds of calculation from the current marker and selected measurements. A residual one is tagged CalculationType.ResidualAddOn and a background one CalculationType.Background. Each records the measurement GUIDs, the serialized CalculationSetup, the marker colour, the fast logging flag, the marker setup snapshot and a MarkerDefinition. For the residual case the code sets a status on each item. ResidualCorrectionStatus.Min gives red and the short "below min level" tooltip, and OverLimit gives yellow and the formatted correction assessment text. Anything else is green. The colour comes from the static ColorHelper.ToOxyColor(marker.MarkerBrush).

The shared core now calls the residual kind ResidualCorrection and the background kind BackgroundSound. The residual status values are now BelowMinLevel and Correction, so every reference here breaks. The new names also fit the text keys already in use, ResidualBelowMinLevelTooltipShort and ResidualCorrectionTooltipAssessment. I keep the mapping as it is. BelowMinLevel takes the place of Min and stays red. Correction takes the place of OverLimit and stays yellow, and the green fallback is unchanged. There is a real risk that another status value sits between them in the new enum, so I need to check its members and confirm that only those two should be coloured. The sibling view model that creates background calculations gets the same renames, so the two files stay consistent.

The bare name CalculationType is probably ambiguous now, since more than one namespace in scope likely offers a type of that name. I add a using alias that points to DORRIBEX.Shared.Core.Models.PostProcessing.CalculationType, as the sibling file does. I prefer this to fully qualifying each use: it keeps the pattern-match and initializer lines readable and matches how ColorHelper and Path are already aliased at the top of the file.

For the colour I switch to the extension form, marker.MarkerBrush.ToOxyColor(), as the sibling view model does. The resulting string has to stay the same as before. Saved projects store that string, and calculations colour their plots from it. I still need to check which ToOxyColor the extension call resolves to for the brush type. The ColorHelper alias stays in place in case other code in the file still uses it.

The PreviewKeyDown command now wraps ViewPlayAudio_KeyDownCommandExecute in place of OnPreviewKeyDown. Probably the audio playback key handling lives in that method and the old handler has gone or should no longer be wired here. That method must take a single object argument to fit MvxCommand<object>. I also need to confirm it covers whatever keys the old handler dealt with, so no shortcut silently stops working.

The edge cases are the residual path skipping measurements with an UnexpectedException and ordering by start time, plus the fallback MarkerDefinition with only the name. I don't touch any of these, but they should still hold once the renamed enums are in place. A test should check three things. Creating a residual calculation should store ResidualCorrection and creating a background one should store BackgroundSound. The status mapping should give red for BelowMinLevel, yellow for Correction and green otherwise, each with the matching text key. The stored colour string should equal what the old helper produced for the same brush. A small check that the key command reaches the audio handler would also help.